Three private helpers in the ship editor that work out where a bay sits — calcBayPosFrom, calcBayPosTo and getBayIdx — use local variables named num, num2 and num3. A reader has to trace the loops and formulas to learn that these hold a hatch index, a bay index within that hatch, and a horizontal drawing position. That makes the layout arithmetic hard to review and easy to break. The locals should have names that say what they hold, and the methods must behave exactly as they do now.

All three methods start the same way. They walk the hatches from this.iNoHatchs - 1 down to 0, and within each hatch they walk hatchWiseBayinfo[i]. When an entry's sBayNo matches the argument, they record the outer index and the inner index. getBayIdx returns those two indices joined by a comma. The two position methods go on to compute an x coordinate. If the hatch index plus one is greater than Program.gShip.iBgHatch, the coordinate is startX plus (iNoHatchs - hatch - 1) steps of cvrGap plus twice cvrWidth. Otherwise it uses startX + 100, adds (iNoHatchs - hatch) gaps and (iNoHatchs - hatch - 1) double cover widths. calcBayPosFrom then adds one more cvrWidth in both branches. Both methods add cvrWidth when the bay index is 0, but calcBayPosTo does so only if that bay's sSize is not "4".

The problem is purely one of naming. num is the hatch index, num2 is the bay's position inside that hatch, and num3 is the x coordinate being built. None of that shows in the names. Because the same three meanings recur in all three methods, one consistent set of names makes them easier to compare side by side. I'll use hatch, bay and x.

I'm keeping this to a rename rather than also pulling the shared search loop into a common helper, even though the repetition invites it. A helper would change the structure and raise questions about what to return when nothing matches. Keeping the work to local names means each method's logic stays exactly as it is, and the change can be checked by reading alone.

I have to be careful that the rename keeps some existing quirks exactly as they are. The break only leaves the inner loop, so the outer loop keeps going toward lower hatch indices. If the same sBayNo appears in more than one hatch, the last one assigned is the one with the lowest index. If nothing matches, hatch and bay stay at 0. In calcBayPosTo that means hatchWiseBayinfo[0][0] is indexed, which assumes hatch 0 has at least one bay. Whether any of that should change is a separate question and not part of this work. The integer casts on cvrGap + cvrWidth * 2f, cvrWidth * 2f and cvrWidth must also stay where they are, so the rounding doesn't move. The comparison (hatch + 1) > iBgHatch also has to keep its exact form.

Since these are method-local variables in private methods, nothing outside the three bodies refers to them, and no other file needs to change. The XML doc comments above each method describe what the methods do, not the locals, so they can stay as they are. I'll check that no new name collides with a field or another local in the same scope. hatch, bay and x are not used elsewhere inside these methods, and unqualified x won't be confused with startX, which is always reached through this.

If there is a way to exercise these private methods, through the editor's drawing path or by reflection, a test should check that getBayIdx, calcBayPosFrom and calcBayPosTo return the same values before and after. The inputs should cover a bay in a hatch above iBgHatch and one at or below it. They should include a first bay and a later bay in the same hatch, a first bay whose sSize is "4" and one whose sSize is something else, and a bay number that appears nowhere. A short manual check that the bay markers still draw in the same places would back that up.